The growth fund window breaks when switching between fund tiers. If a later tier has more reward levels than the first tier opened, its extra rewards never appear because there are no rows for them. If a tier gives two rewards at the same level, building the list throws on a duplicate key. Every reward of every tier should get its own row, and rows left over from a larger tier should not stay visible.

Right now the reward rows under `grid` are cloned only when the grid has no children. The loop runs up to `tli`, so whatever count is in force on the first visit fixes the row count for the rest of the window's life. A later tier with more entries finds too few rows, and its extra rewards are dropped. Separately, `itemlist.Add(gItem.level, gItem)` uses the level as the dictionary key. Two rewards in `tRewardlist` under the same level key therefore make `Add` throw partway through the build.

For the rows, I'll recompute `tli` as the sum of the counts across all of `tRewardlist`'s lists. Then I'll clone only from the current `childCount` up to that total, so existing rows are reused and only the missing ones are created. The alternative is to destroy and rebuild the whole grid on every switch. That is more churn and would discard rows that are already set up.

Going the other way also matters: a smaller tier after a larger one would leave old rows visible. After filling, I'll deactivate every child from `indexitem` up to `childCount`. I'll find each one by the same "item0"/"item" name pattern the fill path uses, and check for null.

For the key, `itemlist` will be keyed by `indexitem`, the row position, while `level` stays on `GrowUpItem`. Anything that reads `itemlist` by level needs a look, since those lookups now need the row index.

A test should cover three cases: a tier with two rewards at one level, opening a small tier then a large one, and opening a large tier then a small one. Each should show exactly one active row per reward, with no exception.